Several monitor template editors (the text-log file-size monitor, SNMP traps, server monitors, the directory watcher) each carry their own private copy of the general scan or real-time settings control. The copies should be consolidated so every editor uses one shared control, keeping the general settings consistent and maintained in one place.

Right now this designer code builds generalCtrl from ServerManager.Lib.Templates.LogMonitors.TextLog.FileSize.GeneralScanCtrl, a control that lives in this monitor's own namespace. Server monitors do the same with their own GeneralScanCtrl, and the SNMP trap and directory watcher editors each have their own GeneralRealTimeCtrl. These are probably near-duplicates, so any fix to the general tab has to be made several times. I want the general controls to live once under ServerManager.Lib.Templates and have every editor reference them there. The other choice is to keep the per-folder classes as thin subclasses, but that keeps the clutter and the risk of drift for no gain.

Here I only change the fully qualified type in InitializeComponent. The generalCtrl field declaration in the designer, and probably the other users of GeneralScanCtrl, need to point at the shared type as well. The old per-namespace classes should be deleted so nothing resolves to them by accident. I also need to confirm that the shared control exposes the same properties and methods this editor calls, since a missing member would break the build. A test should open each editor, load a template, and check that the general settings round-trip unchanged.